The per-page 部門別損益計算書 report prints empty or wrong amounts in its six department columns. The screen hands the report the meisai table for the selected page, but the report reads the wrong amount fields, which are only filled when both 発生 and 累計 are output. Every other output mode therefore loses its department figures. Each department column should show that department's amount for the chosen mode: the 発生額 for 発生 and the balance for 累計. The 構成比 columns and the department-name captions should keep working as they do now.

Today the constructor of ZaiBmSonnekiOutputEdit builds a 科目 column, then six pairs of columns: an amount column bound to HasseiKingaku1 through HasseiKingaku6, each followed by a Koseihi column. When the header arrives, a loop over 1 To 6 renames the HasseiKingaku columns' captions to header("BumonName" & i). The DataSource is the first table of SonnekiOutputMeisaiDs at HairetsuNumber. ZaiBmSonnekiOutputEditControl uses this report whenever ShutsuKingaku is not 3.

As I understand the meisai data, the per-department amount for a single-mode output is carried in RuikeiKingaku1..6. That column holds the 発生額 when the mode is 発生 and the balance when the mode is 累計. HasseiKingaku1..6 is filled only when both are requested together, which is probably the ShutsuKingaku 3 case that another report handles. So this report is bound to columns that are empty for exactly the modes it serves. I still want to confirm this against the code that fills the meisai dataset before I change anything.

The fix is to bind the six amount columns to RuikeiKingaku1..6 and use the same names as the column keys. AddColumn takes a key, caption and data field separately, so I could keep the key HasseiKingaku and only change the data field. I don't want a key that names a different field than the one it shows, because the caption loop and any later code would then point at a misleading name. Another option is to copy RuikeiKingaku into HasseiKingaku in the data layer. That would change a dataset other reports depend on, and it would blur the rule that HasseiKingaku is filled only in the combined mode. Changing the binding keeps the fix inside this report.

Because SetColumnCaption finds columns by key, the caption loop has to move to the RuikeiKingaku keys in the same step. If it doesn't, the department names are never applied and the headers stay "部門1" through "部門6". The Koseihi columns, the widths and the "#,##0" format stay as they are. I'll also reword the class summary so it says which column the amounts come from and when HasseiKingaku is populated. That rule is easy to forget and is exactly what caused this.

There are a few edge cases. A page may have fewer than six real departments, so some BumonName entries are empty and their RuikeiKingaku columns may be null. The formatter should still render those as blank and not fail, just as the HasseiKingaku columns behaved before. Negative balances in 累計 mode need to print correctly with "#,##0". I should also check that no other code outside the constructor and the caption loop refers to this report's columns by the old HasseiKingaku names.

A test should build a meisai table with RuikeiKingaku1..6 filled and HasseiKingaku left null, and run the report in both 発生 and 累計 modes. It should check that each department column shows the RuikeiKingaku value and that the captions equal the header's BumonName values. A second check should confirm that the 構成比 columns are unchanged, so that rebinding the amount columns doesn't disturb the paired layout.